Recent-activity rows are pooled and reused. When a reward record has an unrecognised reward type, the row still appears with whatever time, text and awards the previous record left in it. Such rows should stay hidden. Shown rows whose record has no rewards should display no awards rather than old ones.

When m_DRewardRecord is set, the code looks up a string key from the reward type. It fills Text_Time and the other texts only when that key is non-empty. Show() is called either way, so an unknown type gives a visible row carrying stale content from whatever record last used this pooled item. A second leak sits inside the known-type branch: SetAwardItems runs only when rewards are present, so a record without rewards keeps the previous award items on screen.

I'll move Show() inside the key check, so unknown types never become visible. I'll also add an else branch that calls SetAwardItems with an empty List<msg.DBonus> to clear old awards. This assumes the row starts hidden or is hidden on reset, which I still need to confirm in the pooling code. I also need to check that SetAwardItems handles an empty list by clearing its children. Tests should cover three cases: an unknown type stays hidden, a known type with no rewards shows no awards, and a known type with rewards still shows them.